In SavePlayerPrefs and ReloadGameController, the loop variable over the Progress() pairs is named `value`. That makes `value.Value` and `value.Key` confusing to read. The wanted outcome is clearer naming in both loops, with save and load behaviour left exactly as it is.

Both methods loop over the key/value pairs returned by Progress(). SavePlayerPrefs writes each pair with PlayerPrefs.SetInt. ReloadGameController reads each key back with PlayerPrefs.GetInt, using the pair's value as the default, and stores the result in a local dictionary called saved. In both loops the KeyValuePair variable is named `value`, so the code ends up reading `value.Value`. That mixes up the pair with its integer and makes the save/load logic harder to follow at a glance.

I'm renaming the variable in both loops to `entry`. I'm not using `pair` or `kv` because `entry` reads naturally for a dictionary item. The type stays an explicit KeyValuePair<string, int> and both loops stay one-liners, so this is a pure rename with no change in behaviour. Nothing else refers to the loop variable outside its own loop. Existing save/reload round-trip behaviour should still hold, and no new test is needed beyond compiling.